The rods game needs a way to draw a single coloured rod on a picture box, and nothing provides it yet. Each rod should occupy one of ten slots across the canvas, have a height in tenths of the canvas height, and stand on the bottom edge.

The file currently ends with VertReg, and nothing in it draws one rod from a slot index and a length. The rod screens need exactly that, so I am adding a small class next to VertReg. Its method takes the picture box, the slot position, the rod length in tenths, a fill colour and an outline colour.

The rod's width is a tenth of the canvas width, and its height is the canvas height divided by ten times s_tag. The rectangle's top is the canvas height minus that height, so every rod sits on the bottom edge whatever its length. The left edge is a tenth of the width times s_pos.

VB's `/` is floating-point division, and the results are assigned to Integer, so they are rounded rather than truncated. Rods on a canvas whose size is not a multiple of ten may therefore differ by a pixel.

I draw through CreateGraphics and dispose the Graphics object right away. That keeps the method self-contained. The catch is that the drawing does not survive a repaint, so callers probably need to redraw rods whenever the canvas is refreshed.

Expected ranges are s_pos 0 to 9 and s_tag 1 to 10. With s_tag at 10, the rod fills the whole height.

A test should check that the rectangle's geometry for a given slot and length matches these proportions.